When a branch has a management scope set, the item queries that filter by that scope do not work as intended for top-level items. Items whose ParentId is null should be matched against the scope using their own Id. Today they fall through to the ParentId branch and are silently dropped from results. This happens in the branch-filtered listing, the scope-based id lookup and the mnemonic-code search. Top-level items with a null parent should appear whenever their own Id is in the branch's scope, the same as items with an empty-string parent already do.

The scope filter builds a CASE expression in the simple form: case ParentId when null then Id when '' then Id else ParentId end. A simple CASE compares ParentId to each value with equality. ParentId = NULL is never true, so the "when null" arm can never fire. For a row with a null ParentId the expression falls to the else arm and yields ParentId itself, which is null. A null never matches anything in the subquery on BranchManageScopeEntry. So root items stored with null parents are excluded, while those stored with '' work. The same pattern appears in three places: the sqlwhere built from the branch's Managescope, sqlWhere2 built from managescope, and the sql used before the order by Length(Item.MnemonicCode).

The fix is to switch to the searched CASE form: when ParentId is null then Id when ParentId = '' then Id else ParentId end. This keeps the existing mapping, including the empty-string arm, and makes the null test real. I considered COALESCE/NULLIF, but that depends on which functions the target database offers. The searched CASE is portable and reads closest to the original intent. The table aliases differ per site (A, item/Item, Item) and must be preserved. Identifier case should be kept as written, since the database probably treats unquoted names case-insensitively. The EscapeSql call and the format argument stay unchanged.

A test should cover three kinds of item. First, an item with a null ParentId whose Id is in the scope: it must appear. Second, an item with an empty ParentId: it still appears. Third, a child whose ParentId is in the scope: it still appears. An item whose Id and ParentId are both out of scope must remain excluded.